Creating pick tickets from an order does not behave as the rest of the warehouse model expects. The create service refers to enum values that do not match the domain's order types, fulfillment types, location types, ticket statuses and history log types. As a result, sales orders may not get their kit lines expanded, pick locations may not resolve, new tickets may start in the wrong status, and history records a generic order-create event. New tickets should start as Available, or On Hold when configured. History should record a pick ticket creation. Kits on sales orders should expand, and pick locations should be found.

PickTicketCreateService builds a ticket numbered "{order}-PT-{n}". When config.OnHold is false, it sets the status to PickTicketStatus.Processing. In both creation paths it adds a HistoryLog typed HistoryLogRecordType.OrderCreate, using the pick ticket number as OrderNumber. It decides whether to expand kits with order.Type == OrderType.OutboundOrder. The named-line and id-line paths both send a line to _kitExpansionService.ExpandKitLineAsync only when its FulfillmentTypeSnapshot is ParentKit or ComponentKit. The named path also looks up pick locations by name where LocType is LocationType.PickLocation.

These members do not line up with the domain enums that the rest of the picking code and the new PickTicketTests work with. The tests seed a SalesOrder, so the order type this service has to recognise is OrderType.SalesOrder. The kit fulfillment types are Kit and KitConfigurable. The pick location type is Pick. A ticket that is not on hold starts out Available, and nothing has picked against it yet, so Processing is the wrong initial status. A ticket being created is its own event, and logging it as OrderCreate muddles the history for anyone filtering by type. The comment beside the location query already warns that a wrong type resolves to nothing. With a mismatched LocationType, every named pick location drops out of pickLocationMap.

I am going to map each use onto the correct domain member rather than add translation helpers or new enum members. The values are straightforward renames. Each comparison site is a single expression, and a second layer of mapping would only hide the mismatch. I keep the structure intact. OnHold still takes precedence over the default status. The kit check still needs explodeKits to be true first, and the `is X or Y` pattern still binds to FulfillmentTypeSnapshot alone. Lines that are not kits, or kits on orders that are not sales orders, still fall through to ordinary pick ticket lines. On the id path, that still includes the quantity check. The "outbound orders" comment is still accurate enough in spirit, but I may reword it to say sales orders.

Other places probably compare against the same enum members, for example update, reporting and batch creation. They still need a look so that the status and history types agree across services. Any consumer that filters history by OrderCreate to find ticket creation will need to switch to PickTicketCreated.

A test should create a ticket from a sales order with OnHold off and assert the ticket is Available. It should do the same with OnHold on and assert On Hold. It should assert that exactly one history entry of type PickTicketCreated carries the ticket number. It should include a Kit line and a KitConfigurable line on a sales order and confirm they are expanded, while the same lines on another order type are not. On the named path, it should check that a location with type Pick resolves by name and that a same-named location of another type does not.